Call sites across the game reach singletons through a verbose generic-qualified form, for example Singleton<PrefabManager>.instance. Inside singleton classes they even reach their own transform that way. This makes the code noisy and hard to read. Access should go directly through each class's own instance, and a singleton should use its own transform.

In GameController, two calls go through the generic base: the wave-end instantiation goes through Singleton<PrefabManager>.instance.waveEndText, and ShowHighScore goes through Singleton<UIController>.instance. The same pattern shows up in Player, PlayerPower, PlayerWeapon, Boss and ScoreController. Player and PlayerPower derive from Singleton<T> and still write Singleton<Player>.transform and Singleton<PlayerPower>.transform on themselves. The qualification adds nothing, because the static instance is inherited and reachable as PrefabManager.instance or UIController.instance, which the same file already uses for MusicController and the others. Inside a component, plain transform is the object's own transform.

My plan is to rewrite these call sites to the short form rather than add wrapper helpers, since the shorter form already works. For each rewritten class I still need to confirm that it derives from Singleton<T>, or else exposes its own static instance. Otherwise the short name won't compile. Behaviour should not change. A quick play-through should confirm that the wave-end text still spawns, high scores still show, and the player still moves and drops coins.